The extended payments filter control lets a user tick payment types, weekdays and banknote nominals, but the rest of the client has no way to read those choices back. Callers need the ticked values in a form they can use, so that these selections actually narrow the payments list.

The control holds three checked lists: paymentTypeListBox, weekdaysListBox and nominalsListBox. The rest of the client has no way to read what is ticked in them. Item i of the payment type list matches flag bit i, from OfflinePayment at item 0 to NonCash at item 7. So the simplest read-back ORs 1 << index over CheckedIndices into a PaymentFlags value. I prefer that to a lookup table, and I will note the ordering in a doc comment so that reordering the list items is known to break the mapping. Nothing ticked gives 0.

Weekdays should come back in the comma-joined, 1-based list form the Days and Hours boxes use, such as "1,3,5". Nominals join the checked items' text as listed. This probably needs System.Linq for Cast and Select, so the usings need a look. Tests should pin down the bit order, the 1-based weekday numbering, and empty strings when nothing is ticked.